Two gameplay rules do not behave as designed. A bomb hits every square within two steps of it but never its own square, so whatever shares that square (ice, an obstacle, a block) comes through the blast untouched, and a bomb carried by a plane strikes less than it should. Jam is meant to spread by one square after each move, but the spread can fire while the move is still resolving rather than after the board settles. Both should be fixed and covered by board-level tests for walls, the order hits land in, jam spread and plane strikes.

The bomb consumer walks every square on the board and calls HitSquare on each one whose column and row both lie within two of the bomb's position. The loop also has an explicit condition that skips the bomb's own square. Its summary comment says the same: every square within two steps is hit, and the walls in the blast's two rings break. The centre is left out. That is probably fine for a bare bomb, but anything layered on that square, such as ice, an obstacle or a block placeholder, is never struck. When a plane delivers a bomb, the landing square is exactly the one the plane picked as its best target, so skipping it throws away the point of the strike.

The fix is to drop the equality check so the 5×5 area includes its centre, and to reword the summary so it says the bomb's square and every square within two steps are hit. Carving out a special "hit the centre's layers but not the bomb" path would be more work than needed. HitSquare already applies a hit in layer order: the block first, then the obstacle, then the ice. I still need to confirm that hitting the square of the bomb being consumed does not set the same power-up off again. The consumer is presumably already past that point, but I should verify it before relying on it.

The jam problem comes from the swap path in the player controls. It calls LimitManager.TriggerMove and then resolves the move: power-up consumption or matching, PushAllCommits, and GravityManager.Fill. Jam's spread waits for the board to settle, which presumably means it waits until the AnimationTracker has nothing registered. During the synchronous window in which the move resolves, nothing is registered, so the spread can run before the swap's effects land. The narrow fix is to register a swap animation keyed on the position before TriggerMove and unregister it after Fill. Then the tracker stays busy for the whole move, and anything waiting for it runs afterwards. I will put a comment next to it explaining why. I could reorder TriggerMove to come after the resolution instead, but the move count is probably relied on during resolution, so holding the tracker is less invasive. The unregister has to happen on every path that leaves after the register. The early return above happens before the register, so it is safe.

The tests should pin the behaviour at board level. For walls, I want to check that IsWallBlockingBetween is directional where it should be, that a connector object is created, and that a swap across a wall is refused with the move count unchanged. A double-clicked bomb should clear every wall in its rings, leave the far corner wall intact, and leave no active connectors.

A second test should check that a hit lands on the block, then the obstacle, then the ice, that hits on neighbours stop at walls, and that the cupcake block leaves a BlockPlaceholder behind with each goal counting one. The jam test should swap, assert no jam yet, run until jam appears on the neighbour and that square is unlocked, then check the board count and that the goal grows to 2.

For the plane, I want the plane's chosen target to be the box, the carpet to be laid on the plane's neighbours and its target, and, when a plane is swapped with a bomb, a colour tally between 10 and 30. That range exercises the centre hit without depending on the exact refill.